The client's updater wrapper cannot actually be used to look for updates. Nothing on the managed side sets up the native update manager for the update URL and a display language. Nothing starts a check. When the service does answer, the "new version" and "no new version" events arrive but are thrown away, so the client never learns what was found. I want the client to be able to set up the updater for its locale, start a check, and be told either that nothing is new or which version is available, with its details. It should also be able to get that version as the "version-build" string it already compares builds with.

Today ElbelixClientUpdater keeps the update URL in mUpdateUrl and holds slots for the native manager (mCdsUpdateMgr) and the callback wrapper (mEventCallback). I find no public way in this class to create the manager, register the callback, or start a check. OnEventCallback is wired for the progress events and reads args as an int for those four. CDS_EVENT_NEW_VERSION_DETECTED and CDS_EVENT_NO_NEW_VERSION just break. So even if a check ran, NewVersionDetected and NewVersionNotFound would never fire. UpdaterEventCallback also has no way to be built around a delegate, because its delegation field is never set from outside.

The fix has a few parts. First, I give UpdaterEventCallback a constructor that takes the EventCallbackDelegate and chains to the default constructor. Second, I add an Init(locale) method that disposes any previous callback wrapper and creates a fresh one around OnEventCallback. It assigns a new manager from UpdateMgr_Create(mUpdateUrl, locale), registers the callback, and keeps the returned token on the wrapper. A second Init therefore replaces both the manager and the callback. I should still check how op_Assign releases the old manager, and whether Exit really tears both down as I plan to document. Third, I add CheckForUpdates, which only asks the native side to check and returns true. When no manager is attached, before Init or after Exit, it returns false and does nothing. I prefer that to throwing, because callers can treat "not initialised" as a normal answer. Both methods end with GC.KeepAlive(this), as the native calls expect.

In the callback, I handle the detected-version event the same way the progress events are handled. args is cast according to the event, this time to HzCdsNewVersion*. I copy every field (product name, market version, build version, build number, what's new, learn-more link) into a managed ElbelixClientNewVersion right away through ManagedString.UTF8(). The pointer is probably only valid for the length of the callback, so it must not be kept. I store the result in a new mNewVersion field and raise NewVersionDetected with it. The no-new-version case raises NewVersionNotFound with true. Error and install-result events still raise nothing, and I reword the doc comment to say exactly that.

The client compares builds as "BuildVersion-BuildNumber", so GetFormattedVersion returns that form from the stored version. If the build number is null or empty, it returns the build version alone rather than leaving a trailing dash. It returns null while nothing has been detected. Keeping the managed copy is what lets this answer come later, outside the callback. One open question is what ManagedString does with a null native string in the version struct. I need to look before relying on it.

Outside this file, the client code that owns the updater probably has to call Init with its UI locale ("en", "ja", "zh_cn" and so on) and then CheckForUpdates. It also needs to subscribe to the two events. Anything comparing builds should use the formatted string.

Tests should pin down GetFormattedVersion: null before detection, "8.1.0-12345" with a build number, and the bare build version when the number is empty. They should also check that CheckForUpdates returns false with no manager attached. If OnEventCallback can be driven with a hand-built HzCdsNewVersion, a test should check that NewVersionDetected carries every field and that NewVersionNotFound fires with true. The native manager itself is likely out of reach in unit tests.